A story stage cannot be played through on its own. Its FSM has no graph, so the events the code sends go unanswered: no cut scenes, no dialog bubbles at the triggers, no landing and no result window. Today the only workaround is the script command "action OBJ ACTION field=value …", which runs single PlayMaker story actions by hand. That is fiddly and easily gets out of step with what the game expects. The story scene should answer its own events the way the game's graph does, so a story race runs from start to finish. The hand-driven "action" command should then go away.

The command runner has an "action" verb. RunAction finds the PlayMakerFSM on OBJ and resolves "HutongGames.PlayMaker.Actions." plus the given name in PlayMng's assembly. It creates the action, calls Reset, sets each FIELD=VALUE through reflection and Convert, and hands the action to fsm.RunAction. To make that work, Convert learned four extra cases. It wraps a value in an Fsm NamedVariable by setting its Value property, it maps a GameObject to Find(text), and it splits "x,y,z" or "r,g,b[,a]" into a Vector3 or a Color. The header comment documents all of this, including the example "action StoryModeScene StoryMode_ShowCutScene cutScene=0".

The verb exists only because the story graph is absent. Every step of a story run had to be typed as a separate action with the right fields: the first cut scene, the next one, a bubble at each trigger, the landing controller, the result window. That depends on the script author knowing the graph by heart. It also bypasses state the graph would keep, such as switching a trigger off once it has answered.

The real fix belongs in the story scene builder. The FSM should answer EVT_StartLogic, EVT_ClickCutScene, EVT_TriggerEnter, EVT_ClickStoryBoard, EVT_EndedLanding and EVT_ClickStoryResultWnd with the game's own StoryMode_* actions, as the graph would. With that in place, a script only needs the existing "event OBJ EVENT [FSM]" verb, or just lets the race run. I could keep "action" as a debugging aid, but I won't. Running actions outside the answering logic is exactly what can leave the FSM and the triggers in disagreement, and the reflective field setter is surface nobody else needs. So I remove the verb, its switch case, RunAction, and the PlayMaker, GameObject, Vector3 and Color branches of Convert. I also trim the header comment, leaving "Arguments and values may be "quoted"."

Convert is probably also used by the "call" verb to turn method arguments into parameters. After this change it handles only string, enum (case-insensitive), bool, and whatever System.Convert.ChangeType accepts with the invariant culture. I still need to check that no existing call relied on the GameObject, Vector3 or Color conversions. If one did, it will now fail inside ChangeType rather than quietly take a different path. Any script that still says "action" will reach whatever the command switch does with an unknown verb. I need to look at that default to be sure it reports the problem rather than skipping the line, and I should search the stored scripts for "action" lines and rewrite them as events.

The scene work travels with this. The trigger distances change, a landing distance past the last trigger is added, and the story scene's level number in the scene registration changes from 4 to 5. None of that touches this file beyond removing the verb.

A test should run a story stage from a script that uses only "event". After EVT_StartLogic the first cut scene should show. Each trigger before the last should show the expected dialog line, and each trigger should then stop answering. The last trigger should hand the heroine on to landing, and EVT_EndedLanding should open the result window. The test should also confirm that "action" is no longer accepted, and that Convert still parses ints, floats with '.', enums and bools as before.